The HTTP helper code in TALNOBEX.Apolo.Core casts the result of GetResponse() to WebResponse, which is the type it already returns, in both the GET path and the write/POST path. The redundant casts add noise and draw analyzer warnings. They should go, with no change in behavior.

In both request paths, the GET one and the one that writes the data to the request stream first, the code calls webRequest.GetResponse() and casts the result to WebResponse. It then reads the stream from GetResponseStream(). GetResponse() already returns WebResponse, so the cast does nothing. It still makes a reader wonder whether a more specific type was meant, and it trips redundant-cast warnings. Dropping the cast leaves the declared type, the using scopes and the stream reading exactly as they are.

I could instead change the cast to HttpWebResponse to get at status codes, but nothing here uses members beyond WebResponse. That would also add a possible InvalidCastException for request types that are not HTTP. So removing the cast is the narrower choice. There is no behavioral edge case, because the compiled calls are identical. Existing tests of the GET and POST paths only need to keep passing. The other files in this cleanup probably still need a look for similar casts.